When a board route is exported as an IPC-2581 polyline (RevA and RevB), the first polyline's own segment is dropped. It gives only the start point and the width. A route made of a single polyline therefore comes out with no steps and no line description. Every input polyline, the first included, should contribute its step so the exported outline is complete.

Today RevA's PolylineType.Parse uses an if/else over the route. The first polyline sets the begin point and records outlineWidth. Only the later ones build a PolyStepSegmentType and rebuild lineDescGroupField with the ROUND line end and that width. So three inputs give two steps, and one input gives no steps and no line description. The fault is the else: the first entry's end point is never emitted. The smallest fix is to drop the else so the step block runs for every polyline, the first included, after the begin and width are set. I prefer this to adding a special case for the first entry, because the block already does what is needed once outlineWidth is known.

The doc comment and the inline comment need updating: three inputs now give one begin and three steps, and only an empty route leaves the line description unset. The RevB PolylineExtensions.Parse has the same else and needs the same change and comment update. A test should build one polyline with a single line segment and check that RevA's PolylineStapItems and RevB's PolyStepGroups each hold exactly one entry.